In the SLICE firmware-image load command, the private static byte field that holds the size of the parameter header has a name suggesting it counts parameters. Its doc comment says it is the header length: a 2-byte file ID followed by a 4-byte start offset, 6 bytes in total. The mismatch makes the buffer arithmetic in the Data setter and the constructors harder to read and easy to misuse. The field should carry a name that says it is a byte length of the header, with no change in behaviour.

In Load_SliceProStackFirmwareImage the static byte PARAM_NUM is sizeof(ushort) + sizeof(int). It is used to size the initial command.Parameter buffer in both constructors. It is also used in the Data setter: there it sizes the new buffer as value.Length plus the header, copies the existing header bytes across, and then block-copies _data in at that offset. Every one of these uses treats the value as a byte count and a byte offset, not as a count of parameters. The summary comment already calls it the header length. The problem is purely the name.

I'm renaming it to HEADER_LENGTH and updating each use: the field declaration, the two constructor allocations, and the three places in the Data setter. I considered leaving the name alone and expanding the comment. That keeps a misleading identifier at every call site, though, and the call sites are where someone reads the offset arithmetic. Making it const would also be reasonable, but I'm limiting this to the rename so the change stays behaviour-neutral. The field is private, so no outside code depends on the old name. Other SLICE command classes probably follow the same PARAM_NUM pattern and may deserve the same treatment; that still needs a look.

Behaviour must not change at all. Existing tests should still pass, if any cover the setter. A good test would construct the command and check that Parameter has a 6-byte header. It would then assign Data and confirm three things: the total length is data length plus 6, the first 6 bytes are preserved, and the data begins at offset 6.